The handler that runs when the "get share coin" reward succeeds is called onGetShowCoinSucc, even though it answers MV_GET_SHARE_COIN_SUCC and follows DoGetShareCoinAsk. The wrong name confuses readers and searches. It should say "share", and every caller should follow it.

In GameViewWinMediator, the notice switch sends InfoNote.MV_GET_SHARE_COIN_SUCC to a private method, onGetShowCoinSucc(int count). That method shows the share tip when count is -1. Everything around it is about sharing: onShareSucc, DoGetShareCoinAsk, the share message keys. So "Show" reads like a slip for "Share", and it hides the link to the notice. NavigationWin has the same handler under the same wrong name for "mv_get_share_coin_succ", so I rename both to onGetShareCoinSucc to keep the two windows matching.

The rename changes no behaviour: the body, the count == -1 branch and the (int)note.Body cast all stay the same. Both methods are private or default access, so the only callers are the switch cases in each class. Renaming the call site and the definition together is enough. I should still search the project for any other use of the old name, such as a reflection or SendMessage string. There is no logic to pin down in a test. The check is that the build compiles and the share-coin notice still shows the tip.